Credit-note test coverage for the sales screens is thin. The test today only checks that the regular credit notes screen offers to create a missing tax ledger when a tax column names a ledger Tally lacks. It never exercises the e-commerce credit notes screen. It also never checks what happens when a customer name or credit note number is typed with stray leading or trailing spaces. Both screens should get the missing-ledger check. Verifying a sheet should store the customer name and note number trimmed, so padded cells still match real parties and notes.

Right now `CreditNotesForm` first runs the generic `Job` flow. It then opens a `CreditNotesForm` screen on a sheet whose CGST column is renamed to map to a ledger called "CGST " plus `Number`. It calls `PopulateResultDataTableAndValidateData` with false, answers the "Missing Ledger" dialog, and asserts that the last open `CreateNewLedgerForm` lists that ledger uppercased under "Duties & Taxes". All of that is bound to the concrete `CreditNotesForm` type. The e-commerce screen, `JaldeTix.ECommerce.CreditNotesForm`, is never touched, even though it probably shares the same `creditNotesSpreadSheet` control and the same validation path.

I want both screens covered without copying the block. So I'll move the checks into a generic helper, `CreditNoteChecks<T>` where T is a Form, and call it once for each form type after the existing `Job` call. I'm not adding a second `[Fact]`. The `Job` run and the shared setup stay in one place. Since `Screen<T>` is already generic, the helper only needs its type parameter swapped in.

The second thing to pin down is whitespace. I'll build a sheet with the plain `CreditNoteColumns` and a row whose note number is " E" plus `Number` plus a space, and whose customer name is `Parties[0]` padded with spaces on both sides. I'll call `PopulateResultDataTableAndValidateData` with true inside `Dismissing`, so any dialogs it raises don't block the test. Then I'll read the first row of the private `ResultDataTable` through `Field<DataTable>` and assert that `Customer_Name` equals `Parties[0]` and `CN_Number` equals "E" plus `Number`, both trimmed. That needs a `System.Data` using for `DataTable`.

What I still have to check is whether the forms already trim these fields. If either screen copies cell text verbatim, this test will fail for that screen. Then the trimming has to be added in its population code, and it must happen before party lookup so the padded name still resolves to the real ledger. Using the row id 5 and a distinct "E" prefix keeps this sheet from clashing with the "D" note used in the missing-ledger case or with the `Job` rows.